The logger's level names do not match the short tags we want each log line to carry: INFO, WARN, ERR, EXPT and DEBG. Entries can only be read back and filtered by level if those names line up. The logger is also being moved out of the SVC utilities namespace so that the rest of the code and the new tests can share it. The update manifest code, meaning the file and setup up-to-date checks, must still compile after both moves and keep deciding the same download, install or nothing action. Its debug traces must still appear only at debug level.

In the update manifest classes, both `File.IsUpToDate()` and `Setup.IsUpToDate()` wrap every trace in a check of `Logger.Niveau == Logger.Level.DEBUG` before calling `Logger.Debug`. They log the URL or name, the local and temporary MD5 comparisons, and the final action. The file pulls in `Ixroro.SVC.Utils` for the logger. Beyond that, the logging is passive. The decisions come from `IsInsideDirectory`, the existence checks under `Updates.UPGDIR` and `Updates.UPGDIRTMP`, and the MD5 comparisons.

Two things break this file. The level enum is being renamed so that each member's `ToString()` is exactly the tag written into a log line, because a parsed entry exposes its level and tests compare `Niveau.ToString()` against INFO, WARN, ERR, EXPT and DEBG. `DEBUG` therefore becomes `DEBG`. The logger is also moving out of `Ixroro.SVC.Utils`. The new tests use `Logger` from `Ixroro.Tests` with no extra using, which suggests it now sits in the shared `Ixroro` namespace. That namespace encloses `Ixroro.SVC.Update.XML`, so it resolves here without an import. The old using has to go, because it would point at a namespace that probably no longer holds anything this file needs.

I will keep the guards and only change the member name they compare against. Another option is to drop the guards and rely on `Logger.Debug` to filter by level itself. The new logging test suggests it does: a debug call before raising the level leaves nothing in the file. But several of these guards protect real work. They hash files with `Utils.GetMD5` only to build a message. Without the guard, every update check would hash each local and temporary file one more time even when debugging is off. Renaming also keeps this change mechanical, so it cannot alter the actions computed.

I need to check what `Utils` means in `Utils.GetMD5` once the using is removed. If `GetMD5` lived in a `Utils` class inside the removed namespace, the call would stop compiling. The update test calls `Utils.XMLNodeToObject` with only `Ixroro.SVC.Update` and `Ixroro.SVC.Update.XML` imported, which suggests a `Utils` class reachable from the update namespace. I still need to confirm that `GetMD5` is on it. The whole solution also needs a search for other `Logger.Level.DEBUG` references and other `Ixroro.SVC.Utils` imports. Any left behind will fail to build, and none of them should be silently turned into a different level.

On edge cases: the directory guard returns `Nothing` early for URLs that escape `UPGDIR` or `UPGDIRTMP`, and its trace must still be emitted inside that branch. Some of the `Setup` guards in this file sit in oddly indented blocks. When renaming I have to make sure each guard still encloses only its own `Logger.Debug` call, so the MD5 decisions that follow are not pulled under a debug condition.

The tests should pin two things. First, the level names round-trip through a written and re-read log line, with debug entries appearing only after `Niveau` is set to `DEBG`. Second, the update decisions are unchanged. A `File` with no local copies should give `DownloadInstall`. A matching archive in the temporary folder should give `Install`. A stale copy in `UPGDIR` should still give `Install`, and a matching one should give `Nothing`. A URL such as "../../ailleurs.7z" should give `Nothing`. For `Setup`, no local file should give `DownloadInstall`. Running some of these checks with the level set to `DEBG` would also exercise the guarded traces and the MD5 calls inside them.